The hostage marker code still uses the old animation play-mode and sound-effect names, which no longer match the rest of the game. It should build against the current names, keep the hostage pulse repeating, and still play a sound when hostages are bombed.

Right now the hostage marker sets up hostageScaleAnim, a 0.5 to 1 scale over 350 ms with Ping interpolation, and gives it Animation.PlayMode.Infinite. When a hostage is hit, the code tints it Color.DarkRed, plays (int)EBomberSoundSfx.MISSION_FAILED, and sets m_failure. Across the project, play modes and interpolation types are being moved to one naming set (Loop, PingPong, PlayOnce, Linear, EaseOut). Sounds are being moved to the ESoundEffect enum. The names used here come from older, mixed sets, so this file needs to follow along.

For the animation, I am using PlayMode.Loop, the same value another file uses for its identical hostage pulse. The pulse probably behaves the same with Ping interpolation, but I want to confirm that Loop keeps repeating the way Infinite did. For the sound, ESoundEffect.bombHostages is the closest match to the event, and the int cast stays. A test should check that the pulse never reaches its end state and that a hostage hit plays bombHostages.